Saving the internal comment of a supplier order, in the mode that reloads the order, stores the grey placeholder text as a real comment when the field is left untouched. New supplier article links are also built from the wrong supplier key. Empty comments should stay empty and links should point at the order's supplier.

In the reload path, the order is rebuilt from its key, and cInternerKommentar is set straight from tbInternerKommentar.Text before SpLieferantenBestellungBearbeiten runs. The text box seems to show a placeholder taken from TextTable.Current.Get(959994) when it is empty, so an untouched field gets that hint saved into the database. I compare the text to that same entry and write an empty string when they match. Doing this inline keeps the change small; a general placeholder-aware accessor on the control would be cleaner, but it would touch more code. One edge case: a user who really types exactly the placeholder text loses it. That seems acceptable. The other fields saved here probably need the same check if they also carry placeholders, and that still needs a look.

When new cylatroLiefartikel entries are created, I take the supplier from _lieferantenbestellung.Lieferant.kLieferant instead of the order's own kLieferant field. The Lieferant object is likely the authoritative value after the supplier is changed in the form. Tests should check that an untouched comment field saves as empty, that typed text saves unchanged, and that new links get the selected supplier's key.